The generic ERP configuration and several other files refer to enum members by names that do not match what the enums declare, so the solution does not build. The references need to match the declared members so that the data-source kind and provider logic compiles and behaves as before.

The data-source kind property reads the stored value as an integer, using SqlServer's integer as the fallback. It returns the parsed value only when `Enum.IsDefined` accepts it, and otherwise returns SqlServer. The connection-string switch has a `SQLite` case that turns the database name into a `Data Source=` string. Both names appear not to be members of `ERPDataSourceKind` and `ERPDataSourceProvider`, which probably declare `Database` and `Sqlite`. The same mismatch shows up in other files, for the Syteline version, `ConfigMode`, the SwanLeap enums and `ERPName`. I'm fixing the references rather than renaming the enums back, because the enums are the contract and many call sites already depend on them.

Because the kind is stored as an integer, configurations already saved keep working only if `Database` has the integer value that `SqlServer` used to have. I still need to check that. A test should pin three things. Unparsable text falls back to `Database`. An integer that no member has also falls back to `Database`. The `Sqlite` provider yields "Data Source=" followed by the database name and ";".